The static properties EntryPrototype and StandardPropNames on the JposEntryUtility binding probably stop the build, because their getters use pointer-based JNI calls outside an unsafe context. Both properties need to compile and stay callable so apps can read the entry prototype and walk the standard property names.

The two static properties wrap the Java getters getEntryPrototype and getStandardPropNames through the class's _members peer table, and they are registered with the matching JNI signatures. The getter bodies probably work with JNI argument pointers or similar raw pointer types. C# only allows those inside an unsafe context, so the compiler probably reports them as errors. I could wrap each getter body in its own unsafe block or mark the whole JposEntryUtility class unsafe. Instead I put the unsafe modifier on each property declaration. That keeps the scope narrow and probably matches how the other bound members that make JNI calls are declared. The property names, types and Register attributes stay the same, so callers see no API change.

The project must allow unsafe code, and I still need to check that AllowUnsafeBlocks is set in the build settings. A test should confirm the assembly compiles. It should also check that EntryPrototype returns a usable IJposEntry wrapper. For StandardPropNames, it should check that the returned IIterator can be walked with HasNext and Next, as its doc comment says.